The weapon menu and its scroll view are hard to read because of misleading names. The scroll view's current page index is called `time`, and the menu's cached scrollbar position is called `item`. There is also leftover noise, such as a constant `1 != 0` in the free-lottery condition and temporaries that are returned straight away. The public field is also read by the weapon tests. Please clean this up so the names say what the values mean. Page switching, scrollbar positioning and the free-lottery display must behave exactly as they do now.

In the weapon menu, SwitchWeaponPanel converts the 1-based id to 0-based. It then stores `id * sb.dimensions` in a field named `item`, which a later update writes into `sb.sb.value` once while `isEnable` is set. It also writes the index to `sb.time`. In the scroll view, `time` is clearly the current page. It indexes `images` and `BtnList`, moves by the sign of the drag delta, is clamped between 0 and 6, and drives RefreshVideoCount and TypeNameCut. Neither name describes its value, so I'm renaming them `scrollValue` and `page`.

Because `time` is public, renaming it affects every reader. The scroll view itself uses it in Start, OnEndDrag, RefreshVideoCount and TypeNameCut. The weapon tests assert `(int)wm.sb.time`. The field is marked HideInInspector, so it probably isn't serialized data anyone depends on, but I'll search the project for other uses of `.time` on this component before renaming. I'm keeping the float type and the `(int)` casts so the arithmetic doesn't change.

The rest is pure simplification. `1 != 0 && x` is just `x`, so FreeLotteryUIShow gets `isThirdlyClose` directly. WeaponBg, WeaponImagePanel and GetWC return their expressions without temporaries. TypeNameCut computes a `typeValue` local that nothing reads, so that goes. None of this should change behaviour. The existing test still needs to show that switching to a page leaves `sb.page` equal to the page and that `BtnList[page]` is active.